When a default selector is copied into another section, its selector and control-variable dependency resolve against the source section. The copy then points at objects it does not own. It should link to the matching entries in its own section and database.

The copy routine for a default selector reads the source's Selector and CtrlVarDependency. It then looks them up by ValueAsString in ParentSection.Selectors and ParentSection.ParameterDB.ControlVariableRefs. The trouble is that ParentSection here belongs to the object being copied, not to newDefaultSelector. When the target lives in a different section or database, the copy gets the source's own selector and control-variable instances. Those links cross the model boundary, which is probably harmful for undo and for saving. The fix is to resolve both lookups through newDefaultSelector.ParentSection.

I keep the lookup by value text rather than copying object references. A missing match then leaves the link null, which matches what the comment already says. This assumes newDefaultSelector's ParentSection is set before this code runs, which I still need to check at the call sites.

A test should copy a default selector into a section whose selectors share value strings. It should check that the copied link is the target's selector instance, not the source's, and that it is null when no selector has that value.